When the DTU parameters are read back from the device with AT+DTUALL?, every space in the reply is stripped before parsing. That includes spaces inside quoted values such as MQTT topics, client IDs, user names, passwords, will messages and APN settings. A topic like "my topic" is shown as "mytopic". If the user writes it back, the device is silently misconfigured and logins can fail. Quoted values should come back exactly as the device stores them. The parsing should stay tolerant of spaces around separators and field names.

Right now, after AtCmdIsOK confirms the "OK" for the AT+DTUALL? read, the code calls strComRecv.Replace(" ", "") on the whole reply. The comment there says so directly: spaces inside quoted values such as topics or passwords are removed as well. Then each Ask method (the work-mode parse, AskMQTTClientID, the USERPWD, AUTOSUB, AUTOPUB, WILL and CSTT parsers) makes its own copy with the same Replace(" ", ""). So any space a user put in a topic, password, will message or APN is lost before a regex ever sees it.

The stripping is there for a reason. The patterns are written with no spaces at all, for example \+DTUMODE:(\d),(\d),(\d),(\d) and \+AUTOSUB:(\d),\"([^\"]*)\",(\d),1. The device may pad separators with spaces, and stripping them keeps the patterns simple. I want to keep that. The only thing that needs to change is where the stripping applies, so spaces outside double quotes go and spaces inside them stay.

One option is to add optional whitespace (\s*) to every regex. That touches every pattern, makes them harder to read, and still relies on every future pattern being written the same way. A better fix is a small helper that walks the string once, flips an inQuotes flag on each '"', and drops a space only when the flag is off. The quoted-value captures all use [^"]*, so they already accept spaces and need no change. I'll make it a private static method next to the Ask functions.

I'll do the cleanup once, right after the OK check, by assigning the result back to strComRecv. Then every Ask method and the work-mode block just take strComRecv as it is. If I left their own Replace(" ", "") calls in place, they would strip the quoted spaces again and undo the fix. So all of those per-method copies have to change, and the comments at both spots should say that quoted spaces are now kept. It is still worth grepping the rest of the file for other readers of strComRecv that strip spaces on their own.

Edge cases. An unbalanced quote, such as a value that contains a literal '"' the device does not escape, would flip the state and leave later spaces in place outside quotes. A pattern could then fail to match, and that field's method reports its missing-field message. Since the quote count is a property of the whole reply, the state is not reset per line, so one unbalanced quote can affect the fields after it too. I'll accept this because the quoted captures use [^"]*, so such values could not be parsed correctly anyway. Tabs and other whitespace are not touched, which matches the old behaviour. Empty quoted fields like "" in CSTT toggle twice and work as before.

A test should feed in a reply like +AUTOSUB: 1,"my topic",0,1 or +USERPWD:"user name","pa ss",1 and check that the parsed topic, user and password keep their inner spaces. It should also check that spaces around commas and after colons are still ignored, so the DTUMODE and CSTT patterns still match. A reply with no spaces at all should parse exactly as before.